Several test classes each start the mail and web stub on their own, in slightly different ways. P2 starts a fresh stub inside individual tests and repoints settings by hand. It does not start the stub the way run.sh does, never reads the redirected output, and does not trust the stub's STARTTLS certificate. P5 and P6 carry near-identical fixtures of their own. I want one common way for every test class to get the stub: started as run.sh starts it, with all relevant My.Settings pointed at it and restored afterwards. That keeps behaviour consistent and stops the copies drifting apart.

Today P2Tests has a private Servicios function and a PuertoLibre helper. Two tests use them to launch the stub just for themselves: EstadoDeHabitacionesDelSistemaDelHotel and ControlMovilidadBuscaYEnviaElCertificadoDeDesplazamiento. Each test picks free ports, starts dotnet on BelteLio.Services.dll, polls the HTTP port until it answers, and swaps one or two settings (OperaUrl, or MailEmpresa and SmtpPort) inside a Try. It then restores them and kills the process in Finally. P5 and P6 each define their own IDisposable fixture doing much the same at class level. P5's covers the course platform settings and the training and company mail. P6's covers MailGrupo and SmtpPort, sets OPENSSL_CONF to openssl-tls1.cnf, and trusts the certificate through ServicePointManager.

So there are three copies, and P2's is the weakest. It redirects standard output but never calls BeginOutputReadLine, so a chatty stub could fill the pipe and stall. It starts the stub without OPENSSL_CONF, so the TLS versions and ciphers on offer differ from what run.sh and P6 use with Mono's mail client. It also leaves certificate validation as it is, so the mail path in the mobility test depends on defaults that P6 found it had to override. The mobility test's folder is named from Entorno.Puerto and is deleted up front, so it is not unique the way the port-suffixed folders are.

I'll merge these into one Servicios fixture class. It takes P6's startup (OPENSSL_CONF, draining output, trusting the certificate and restoring the previous callback on Dispose) and P5's broader settings list. It adds OperaUrl and MailGrupo, so one list covers every class. The fixture deletes its folder if it already exists before starting, and it keeps Recibidos for reading what arrived under "mail" or "http". P2Tests then implements IClassFixture(Of Servicios) and takes it in the constructor, as P5 does. Its two tests drop all their process and settings handling and its Net and Sockets imports. P5 switches to the shared type, and P6 has to move over as well, losing its own class.

I could keep per-test processes in P2 and just fix the missing pieces there. That would still leave three startup routines to keep in step, and it pays for a process launch per test. A class fixture gives each class one stub and one place to change. One thing needs a look: My.Settings and the certificate callback are process-wide. If test classes ran in parallel, two fixtures would overwrite each other, so I'll confirm how parallelization is configured for this project.

Sharing one stub across a class changes what tests may assume. The mail folder can now hold messages from other tests in P2. So the mobility test should not take the single file in the folder. It should pick the one mail whose text contains pedro@p2.example, using Single with that predicate so a duplicate still fails, and then check for the certificate's file name. The hotel test writes rooms.txt into the fixture's Carpeta and relies on OperaUrl already pointing at the stub. Its Try/Finally now only has to restore Console.Out.

The tests should still pin the same outcomes. GetRoomStatus should print exactly the two room lines for 101 Limpia and 102 Sucia. The mobility send should report "Partes enviados con exito", deliver one mail to the worker carrying "Certificado desplazamiento 7601.pdf", and mark ENVIADOCERTI as "S". P5's and P6's existing assertions against Recibidos should keep passing unchanged, which shows the merged settings list and TLS setup suit all three classes.